A surveillance grid cell's stream type selection no longer uses null for "nothing selected"; it now uses 0. Saving such a cell must still store stream type ID 1, not 0. Otherwise the saved row points at a stream type that does not exist.

When the repository writes a grid cell, it sets STREAM_TYPE_ID from mEntity.SelectedStreamTypeId and falls back to 1 through `?? 1`. That fallback only works while the property is nullable. The marshal side is probably moving to a plain int where 0 means "none selected". In that case `??` either stops compiling or never fires, and a cell with nothing selected would be saved as 0.

I'll keep the same default and move the test from null to 0: a value of 0 becomes 1, and any other value is saved as it is. The condition is exactly "not equal to 0", so negative values pass straight through, just as a non-null value did before.

The read path that fills SelectedStreamTypeId from STREAM_TYPE_ID, and any other callers that compare it to null, still need a look to match the new type. A test should check two things: a cell with 0 saves STREAM_TYPE_ID as 1, and a cell with a real id such as 2 saves that id unchanged.